The coin-toss minigame test only ever presses the Heads button. That means the Tails call is never checked, neither for winning nor for which coin face is shown. The test should also make a Tails call, so that both paths stay covered by the happiness reward check.

Right now the loop presses HeadsButton on all three calls and counts a win when Registers.CoinToss equals Heads. Because of that, the image assertion can tie CoinFront to a win and CoinBack to a loss. That shortcut only holds while the player always calls Heads, and TailsButton never gets exercised. I'll make the second call Tails and keep the first and third as Heads. I'll store the called side and count a win when CoinToss matches it.

With a Tails call in the loop, "won" no longer decides the coin face. So the image check has to follow the actual toss: CoinFront for Heads, CoinBack otherwise. The final assertion indexes the reward table by the win count and stays the same. It now checks that wins from mixed calls are tallied correctly and that the displayed face depends on the toss, not on whether the guess was right.